The license form does not open the webshop when the user clicks its image, and its Formular property does not fulfil the PrideTor.IControlResource contract, which probably keeps the project from building. Clicking should work again, and the form should build and behave like the other forms.

Right now img_Click wraps CallWebshop in a Try, but nothing attaches it to img's Click event, so the click does nothing. Formular returns Me, but it is not tied to IControlResource.Formular, so the compiler probably reports the interface member as missing. The SyncConfig lookup uses the qualified name Sync.SyncConfig, which probably no longer resolves from this class. I will use the unqualified SyncConfig, but I still need to check that an import or the root namespace makes it visible.

The plain fix is a Handles clause on the handler and an Implements clause on the property. I will not use AddHandler in the constructor, because the rest of the project relies on declarative wiring: frmMain, ColorPickerDialog and frmDirectory get the same kind of fix. A test should check that clicking img reaches CallWebshop exactly once, and that the form cast to IControlResource returns itself from Formular.